The level editor and statistics scripts still carry redundant casts left over from older Unity versions. Examples are explicit casts or "as" conversions on Instantiate results and a ToString call on a value that is already a string. These add noise and trigger analyzer warnings. The code should be cleaned so these calls read naturally, with no change in behaviour.

In the board setup, the outline is created with Instantiate on triangleOutline, and the result is cast with (GameObject). The button is created from activeButton and converted with "as Button". In Statistics, the timeNode clone is converted with "as Image". Unity's Instantiate is generic, so it returns the same type as the original passed in. That makes these casts probably redundant, provided triangleOutline, activeButton and timeNode are declared with matching types; I still need to check those field declarations. If a field were declared as plain Object, dropping the cast would no longer compile, so the compiler settles the question. Separately, allNamesInTriEnum is a string array from Enum.GetNames, so calling ToString on an element before passing it to SetActiveTriangle does nothing.

I am keeping this to a mechanical cleanup instead of also touching the deprecated transform.parent assignment in Statistics. That change could alter world-position behaviour and deserves its own look. The "as" form returned null on a type mismatch. With the generic call, a mismatch now fails at compile time, which is an improvement. No new tests are needed. A compile plus opening the level editor and statistics screens to confirm the triangles, buttons and time nodes still appear is enough.